When a Bluetooth measurement fills the numeric keypad, pressing a key or deleting afterwards continues from the value that was there before the reading, not from the measured value, so the reading is lost. Separately, a reading such as "1.25" is parsed differently depending on the device's locale. After a reading, edits should continue from the measured value, and parsing should give the same result on every device.

The handler that receives a Bluetooth reading parses the string with plain float.TryParse, scales it by 1000 and writes it only to m_Text.text. Any value that fails to parse comes out as zero, and zero is ignored. m_CurrentValue is left untouched, and the comments say so on purpose. So the next key press or delete works on the old m_CurrentValue and drops the reading. I'm assigning the scaled string to both m_CurrentValue and m_Text.text, then calling SetReLoadNumStr as before. I could instead have the key handlers read from m_Text.text, but m_CurrentValue is plainly the keypad's source of truth, so it's better to keep it in sync at the one place where it drifts.

Plain TryParse uses the current culture, so on a device whose decimal separator is a comma, "1.25" parses to something other than 1.25. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that. The ToString on output is still culture-dependent. That probably needs a look if non-integer results can occur. The comment near the mark copy, which says the Bluetooth path sets only the text, has to be reworded. A test should feed "1.25", check that m_CurrentValue equals m_Text.text, then press a digit and check that it appends to the measured value.